The shared business entities now use new member names in several enums that this localization helper switches on. Affected are the message type, company type, user type, benchmark accuracy result, benchmark check frequency, report sending frequency and documentation auto-sync frequency. The helper still uses the old names, so it no longer builds against the current model. The references to `ManualClass` also need to resolve to the business entity. Every value should keep showing the same localized word it showed before, so the user interface reads the same after the model update.

The `LanguageMethods` class turns enum values into localized words taken from `Properties.WordsDP`. Each method is a switch with a few explicit cases and a `default` that catches everything else. `GetString(TypeOfMessage)` returns `UserDefined` for one case and treats all other values as an available update. The company type switch returns Dealer or ExternalProduct and sends the rest to a fallback. The user type switch sends anything it does not list to machine driver. The accuracy result switch treats anything unlisted as Failed. The benchmark check switch treats anything unlisted as Never. The auto-sync switch treats anything unlisted as Daily.

The enums behind these switches have been renamed in the model. Some members now use lower-case names: `approved`, `questionable` and `notPerformed` on `AccuracyResultEnum`, `daily` and `weekly` on `HowOftenToCheckBenchmarksEnum`, and `never` and `weekly` on `HowOftenToAutoSyncDocumentationEnum`. Others have new words: `DefinedByUser`, `ExternalProductProvider`, `MachineControl`, and `Weekly` on `WhenToSendReportEnum`. The old case labels no longer resolve, so this file fails to compile. The job is to point each case at its renamed member and keep the resource string it returns. `OK` becomes `approved` and still maps to Good. `NotChecked` becomes `notPerformed` and still maps to NotPerformed. `EveryWeek` becomes `Weekly` or `weekly` and still maps to Weekly. `EveryDay` becomes `daily` and still maps to Daily.

I could cast to integers or compare the enums by their string names, which would make the switches survive future renames. I won't. That would hide exactly the mismatch the compiler catches now, and it would tie the UI to member ordering. Plain renamed case labels keep the compile-time check. I also leave the resource keys alone, for example `Properties.WordsDP.ExternalProduct` and `UserType_Installer`, since the visible text must not change.

The main risk is the `default` branches. If a renamed member sent a case to the wrong value, the switch would still compile, and the value would quietly fall into the fallback. An approved benchmark would then read as Failed, or a weekly sync as Daily. So each new label must name the member that means the same thing as the old one, not just one that happens to compile. I should also check whether any enum gained or lost members in the rename, because a new member would silently land in a default. Separately, `ManualClass` probably now exists under more than one of the imported namespaces, `ClassDefinitions` and `ZalriVia.GnssPositioning`. A using alias pinning it to `ZalriVia.Business.Entities.ManualClass` settles that without fully qualifying every use. I still need to confirm that is the type the code here expects.

A test should go through every member of each enum involved and check the exact `Properties.WordsDP` string returned. That fixes both the explicit mappings and the fallback for the remaining members, so a wrong rename that drops a value into `default` shows up as a different word.